The EEPROM write path is hard to read. A local in the write routine is called `reportedEepromSize`, but it holds the number of bytes the host intends to write (`EEPromList.Count`). Meanwhile the field `eePromReportedSize` holds what the device reports. The two names are nearly identical and mean opposite things, so the size-mismatch check and its error message are easy to misread. There are also casts that add nothing. I want the code tidied so the device-versus-host comparison reads correctly at a glance, with no change in behaviour.

Right now `WriteToEeprom` keeps `EEPromList.Count` in a local named `reportedEepromSize`. It uses that local as the divisor for the percent-complete figure. It also compares it against the field `eePromReportedSize` before calling `CommitToEEPROM` or throwing the "EEPROM size Mismatch" exception. The field is set from `e.EEPROMSize` in both target-size response handlers. So the check really compares the device's size with the host data length. The local's name says "reported", which points the wrong way. Anyone reading `eePromReportedSize == reportedEepromSize` has to stop and work out which side is which. I'll rename the local to `hostDataSize`, which also matches the "Host Data:" label already in the exception text.

While I'm here, I'll drop the `(int)` casts on `e.EEPROMSize` in both handlers. I'm assuming the property is already an int, or at least implicitly assignable to the field. If it isn't, the compiler will say so right away, so this is cheap to confirm. The `(float)` on the divisor in the percent calculation is also redundant. The numerator is already cast to float, so dividing by an int promotes to float anyway and the result is the same. I'll leave the explicit float on the numerator, because that one is what prevents integer division. Nearby code in other files is getting the same kind of tidy-up, such as removing throwaway initializers before immediate reassignment.

Nothing here should change behaviour. The mismatch condition, the commit path, the exception message wording and the percent arithmetic all stay the same. A useful test would pin this down from two sides. First, a device-reported size equal to the host list length should lead to `CommitToEEPROM` with success. Second, an unequal size should raise the ArgumentException, with the device and host values in the right slots of the message. The percent values reported during paging should be the same as before.